Saving a poster with print() sometimes produces a wrong or blank image, because the screen is read in the middle of a frame and not after it has been drawn. The saved foto.png should always match what is on screen.

Right now print() runs at once, in whatever part of the frame calls it, probably a UI button handler. It deletes the old foto.png, sets up a Texture2D, and calls ReadPixels on the current render target. Outside the end of the frame, that target may not hold the finished image. The result can be a half-drawn frame, the wrong buffer, or an error. Unity allows a reliable screen read after WaitForEndOfFrame, so the capture has to move into a coroutine. I keep print() as the public entry point, so callers do not change. It now just starts a coroutine, capturar, which yields WaitForEndOfFrame before it does the delete, read and encode.

The file delete moves after the yield as well. openCapture waits for the file to appear. Deleting it later than before is still fine, since the new file is written only after the delete. The enclosing method now returns IEnumerator, so the file probably needs a using for System.Collections, and that still needs checking. One edge case: the coroutine needs an active MonoBehaviour. If the object is disabled before the frame ends, no capture happens. A test should check that the saved PNG matches the fully rendered frame, not a partial or black one.